The character creation test checks that a profane name like "shitty1" is rejected, but only in lowercase. Players could get around the name filter by changing capitalization. The test should show that a capitalized variant is also refused as unavailable, so that case-insensitive filtering stays in place.

Right now the test opens character creation and loops over name/message pairs. For each pair it clears NameInput, types the name, and checks the message. The pairs are "a-b" with "Name is too short", "shitty1" with NameUnavailable, and the taken name with NameUnavailable. None of them varies the letter case of a blocked name. So if the filter compares names exactly as typed, "Shitty1" could get through and the test would still pass. I'm not certain how the server matches names; that still needs a look.

The smallest useful step is one more tuple, ("Shitty1", NameUnavailable), placed next to the lowercase one. It reuses the same clear, type and assert steps, so nothing else in the test has to change. It expects the same NameUnavailable message, not a separate one, so a player can't tell a profanity rejection from a taken name. If the test fails, the name check has to be made case-insensitive.